When an absence import is processed successfully, the archived entry gets a status that sets it apart from every other successful import. This happens for a cancellation, an update of an existing absence, a new absence, or a new-and-cancelled entry with nothing to delete. The status is a separate "archived" or "manually archived" value, and the rest of the integration probably does not handle it the same way as an ordinary successful import. Successful entries should read as automatic or manual "import OK", just like other successful imports, so that status reporting is consistent.

Four archiving helpers in the absence import service share one pattern. The cancellation path, the update-existing path, the add-new path and ArchiveNewAndCancelledEntry each stamp StatusDate and set a status message. Each then sets ImportStatus to ManualArchived or Archived depending on isManual, adds the entry to the archive and deletes the received absence. The message text in three of them already says the entry was processed OK. The status value is the odd part: it puts these rows in a category of their own instead of the success values that IntegrationAbsenceImportStatusEnum already has.

The plan is to drop Archived (7) and ManualArchived (8) from the enum and have all four helpers write AutoImportOk or ManualImportOk, still choosing by isManual. I could keep the enum values and teach every consumer about them. But the outcome is the same either way: the import went through and the row moved to the archive. A second pair of "success" values only makes each filter and display check twice. Being archived is already clear from the row living in the archive table, so the status does not need to say it again.

The same cleanup pass also trims other enums. VarslingTypeEnum loses Fravaer and IkkeGodkjent, and the switch that used them moves to FravaerNatt and Godkjenning. GuidelineBreachEnum loses HarBruddOpp and BESTpractice, and their attribute usages move to TransactionNotPassed. None of that touches this file, but it has to land together or the build breaks. Before removing the members I still need to search the project for any other reference to Archived or ManualArchived, for example UI filters, reports or stored-procedure mappings. Existing archive rows may already hold 7 or 8 in the database. Once the members are gone, casting those rows to the enum gives undefined values, so I need to decide whether to migrate them to 4 and 5 or let readers tolerate them. That part is a data question outside this file.

Tests should cover all four paths twice, once with isManual false and once true. They should check that ImportStatus is AutoImportOk or ManualImportOk to match the flag. They should also check that the status message is unchanged, that AddAbsenceImportToArchive runs, and that DeleteReceivedAbsence runs with the entry's ExternalId.